The syntax-highlighting setup in the data summarize window refers to font styles by a short name that no longer resolves reliably. In a WPF project that also uses the WinForms-based text editor styles, that name can mean more than one thing, so the code is at risk of not compiling or of binding to the wrong type. The window should keep behaving exactly as today: default colours and font styles for links, comments, output, strings, known and unknown functions, and arguments, with the user's saved font style choices applied.

Right now prop_data_summarize declares eight TextStyle fields (blueStyle, CommentStyle, OutPutStyle, StringStyle, FunctionStyle, FunctionStyle2, ArgumentStyle, UnknownFunctionStyle), each built with a brush pair and a bare FontStyle member such as FontStyle.Underline or FontStyle.Regular. Later, when the settings are applied, a series of Select Case blocks reads the Faster_Settings font style values for arguments, known functions, unknown functions, basic symbols, strings, comments and output. Each one compares the text against strings like "System.Windows.Controls.ComboBoxItem: Bold" and assigns the matching bare FontStyle member to the style's FontStyle property.

The trouble is the name FontStyle itself. This is a WPF class, and WPF has its own System.Windows.FontStyle, a struct with no Bold, Underline or Strikeout members. The containing WPF element probably also exposes a FontStyle property of that WPF type. The TextStyle objects, though, expect the System.Drawing.FontStyle enum. So whether the bare name works depends on how VB resolves it through the project-wide imports and the class's members, and that is fragile. The neighbouring files are being changed in the same spirit: partially qualified names like Drawing.Color, Drawing.FontStyle and Windows.Media.Colors are being spelled out from System, and one call is being qualified with its namespace. My guess is that the way names resolve across the project has shifted, and relying on implicit resolution is now a liability.

The fix I want is to write System.Drawing.FontStyle in full at every use: the eight field initialisers and every assignment inside the seven Select Case blocks, including the output block that uses the single-line "Case ... : assignment" form. A full name cannot be captured by a member or an import, so this file stops depending on project-level settings. I considered adding Imports System.Drawing at the top of the file, but that would bring in System.Drawing.Brushes, Color and others. Those names could clash with their WPF counterparts in a file that already calls System.Windows.Media.ColorConverter, so it swaps one ambiguity for several. An import alias would also work, but it adds a new name for readers to learn, and the other files are already moving to full qualification. Staying consistent with them matters more.

Behaviour must not change. The enum values are the same ones the code was meant to use all along. The Select Case strings, the colour conversion through System.Windows.Media.ColorConverter and the SolidBrush construction from the converted ARGB values all stay as they are. A setting that matches none of the cases still leaves the style's font style untouched. Brushes and SolidBrush remain unqualified in the field initialisers and brush assignments. They presumably resolve to System.Drawing today, since TextStyle accepts them, but I should still check that they are not shadowed the same way.

Beyond this file, RConsole and win_TextExtender have matching style declarations and Select Case blocks that need the same treatment. The application startup code, which writes the default colour settings, needs the same kind of qualification. Any other window that builds TextStyle objects from bare FontStyle or partially qualified Drawing names probably needs a look too.

For testing, the first check is that the project builds cleanly with no ambiguity errors in this class. Beyond that, a test should pin down the mapping itself. For each of the five combo box strings, applying the settings should leave the matching style with the expected System.Drawing.FontStyle value. An unmatched string should keep the default from the field initialiser, for example Regular for CommentStyle and Bold for FunctionStyle and FunctionStyle2.